The existing test covers linking a shape's fill to another element on the same slide, but nothing checks that a shape's text can be linked the same way. I want test coverage showing that a text link to another shape picks up that shape's text, so regressions are caught.

The test ElementFillLink_LinksAnotherShape builds a CustomSlide with a second ClosedBezierPath called "Other". It selects the slide in _fills, links the fill through ElementFillLinkVM, and checks that undo clears _shape.FillLink.LinkedObject. Text linking to another element goes through a separate path, _links with ElementTextLinkCommand and AvailableElementsCollection, and this test does not touch it. I'd rather extend this test than write a new one, because the slide setup is the same, and I rename it to cover both links.

I give "Other" a Text of "Verse". After the fill undo, I set _links.SelectedSlide to the slide, assert that exactly one element is available (the other shape, and probably not _shape itself), and execute the command with it. Then I cast _shape.TextLink.LinkedObject to ElementTextLinkedObject and check that GetText() returns "Verse". That pins down the type of the linked object and that the text really comes from the linked element.